When the player levels up, a menu function unlocked by the new level appears with no announcement. This happens even when that function's Limit entry gives an icon meant to fly to the menu. A skill unlocked at the same level already gets its reveal panel. Menu functions that a level opens should get the same kind of reveal, so the player notices what became available.

Today the level-up handler updates the currencies, binds experience and refreshes the basic skill lock status. Through that status update, skills already get their own reveal panel. It then posts the level-up message line and refreshes the HUD. No step looks at which menu functions the new level opens. The Limit data list holds that information: each row has a "level" and, for functions that get a reveal, an "icon". A row qualifies when its level is above oldLevel and at most info.level, and its icon is not empty.

Testing against the range rather than the exact new level matters. A jump across several levels should reveal every function crossed, and a row at oldLevel must not be revealed again. If more than one row qualifies, each one calls Init on the same Panel_MenuUnLock. I still need to check whether the panel queues these or the last row overwrites the earlier ones.

The world test should pin down the level-5 case. Panel_MenuUnLock should show main_btn_rank, the rank icon for Limit 107. Both reveal panels should close on their own within a longer wait, and the skill should end up unlocked.